Logging across the shared libraries is inconsistent. Some code calls GarreNo.GFILog with level names such as gltWarning, l_general and l_error. Other code, including this settings and plugin-init class, calls GarreNo.LANDETROLog with Log, Warning and Error. We want every call site to go through the one LANDETROLog logger and use its single set of level names (gfilogInformation, gfilogWarning, gfilogError). That way messages get consistent severities, and the code builds against the consolidated logging type.

This class logs at five points. The constructor logs an informational line when it creates the LicenseKeyManager, and the text differs depending on whether _Framework is null. The constructor's catch block logs ex.Message as an error. The settings getter warns when a key is missing from m_hRPOptions and returns null, and logs an error with the setting name when an exception is thrown. All of these use LANDETROLogType.Log, Warning and Error. Other files use a different logger with yet another naming scheme. The level type is being settled on gfilogInformation, gfilogWarning and gfilogError, so the old member names probably no longer resolve, and the code needs them swapped either way.

I considered keeping Log, Warning and Error as aliases on the enum so that callers would not have to change. That would leave two spellings for each severity, and the other files I'm touching move straight to the gfilog names anyway. So I'll map each call across directly. Log becomes gfilogInformation, since those calls are plain status messages. Warning becomes gfilogWarning, and Error becomes gfilogError. The format strings and their arguments stay exactly as they are, including the {0} and {1} placeholders in the settings getter. Control flow does not change either: the getter still returns null on a missing key or an exception.

The same mapping has to reach every remaining call to GFILog or to the old level names. That includes the export code in ImpExLibrary, the database enumeration handlers and the database-structure check. The l_general result line there becomes informational. I still need to search the whole project for any leftover references. A test should call LogEntry once at each of the three levels and check that the call succeeds and records the right severity. It should also read an undefined setting through this class and assert that the result is null.